The shared enum members this view model uses for instrument sub-state have been renamed, following the cross-project cleanup that gives MotionSystem, InstrumentLocation and ActivityOrigin clearer PascalCase names. The sub-state code still refers to the old "not applicable" member, so the UI no longer builds. It needs to compile again with its display behaviour unchanged.

This view model keeps a `_substate` field that starts as `InstrumentSubState.NOT_APPLICABLE`. One visibility property returns Visible when `InstrumentConfiguration.Taldarix_DisplaySubStates` is set. Otherwise it returns Collapsed when `Substate` differs from that sentinel, and Hidden when it equals it. The enum's sentinel is now `None`, just as `MotionSystem.NO_MOTION` has become `MotionSystem.None` elsewhere. Both references here therefore have to move to `InstrumentSubState.None`. I am not adding an alias or keeping the old name, because the other view models are dropping the old spellings outright and the codebase should not carry both.

The rename is only safe if `None` sits in the same position as the old member, or if nothing persists or casts its numeric value. I still need to check that in the enum and anywhere sub-states get serialized. The condition and the Collapsed/Hidden branches stay exactly as they are. A test should check the visibility for the default sub-state and for a non-default one, with the display flag both on and off.